The town screen, like the menus, store and guild dialogs and the world view, positions its corner buttons and its centred title with a literal 320 by 240 canvas size. This size is repeated in many places. Resizing or reshaping the virtual canvas would mean hunting down every copy, and any copy that is missed leaves a button or label off the edge. The layout should follow one shared definition of the UI canvas size.

In TownUI, DrawDefaultGUI anchors the World button and the "Add Fragment" button to the bottom-right corner by subtracting button width, height and spacing from 320 and 240. The town name is centred at 320 / 2. All of these assume a canvas size that GameUI already owns, since GameUI.Setup and GameUI.MousePosition work on that virtual canvas. I will use GameUI.ScreenWidth and GameUI.ScreenHeight instead of the literals. The offsets are only rewritten against those names, so the stacking arithmetic stays the same: the Add Fragment button still sits one button height plus spacing above the World button. A local constant in each UI class would only repeat the problem, so the single source belongs in GameUI. I have not confirmed whether those members are int or float. The existing expressions already mix these, as in 320.0f in some dialogs, so either type should work. GameUI.ScreenWidth / 2 is probably integer division if they are ints, which keeps the old behaviour.

The same substitution is needed wherever else 320 and 240 appear: MainMenu, ConstructionUI, GuildUI's background box, StoreUI and TabbedStoreUI, and WorldUI's edge-scroll checks and labels. Other files still need a search for leftover literals. A test should check that, with the canvas at 320 by 240, every corner button rect is unchanged, and that changing the canvas size moves them together.